A development build never learns that a newer build exists, so testers keep running stale builds without knowing it. When a development build starts and the server reports a later build, the player should see a "Good news!" popup that names both build numbers and has a button that opens the latest build's download page. A release build must not ask the server about builds at all. This needs an end-to-end test.

The game process in the tests is started only as "--script -" plus a data directory, so a test cannot say which build number the player thinks it is. I let the game launcher take extra command-line options (for example "--build 153") and trim the combined string, so existing callers that pass nothing start the player exactly as before. The server also needs a way to be told the latest build at runtime. The test sets it and waits for the server to confirm "latest build 154".

The test checks both sides in one server session. First, a release build, which is build 0, gets to the name window and posts new_game. After it exits, the server must have logged no GET of /buildinfo at all, because a release build should stay silent rather than just ignore the answer. Second, a build running as R153 must show the "Good news!" popup. Its body must say it is development build R153 while R154 is the latest. Clicking the confirm button's text must reach Application.OpenURL with the server's latest_build address. The server must have answered exactly one /buildinfo request with 200 and build 154. I look up the popup's lines from the screen dump after popup_title, so unrelated text before it on screen cannot match.